This view model still gets the application id from a static constant, and the user's store id and member id from the session service. Other screens now keep those values in the settings service. Because of that, the store request and new favourites can carry stale or mismatched values. They should use the same sources as the rest of the app.

Today this view model builds its StoreRequest with Appcode from Constants.ApplicationId and StoreID from _sessionService.UserStoreId. When a product is favourited, it stamps CreatedBy with _sessionService.JALVIRIOMemberId. Elsewhere the store-selection and map-pin screens now write UserStoreId to _settingsService, and the default-list creation reads JALVIRIOMemberId from _settingsService. So this view model could read a store id that was never updated when the user picks a new store. I will read UserStoreId and JALVIRIOMemberId from _settingsService and the application id from _deviceService. That way every screen reads from the same source that the store pickers write to. I could instead keep the session service in sync, but that leaves two stores for one value.

Next I need to check that _settingsService and _deviceService are injected into this view model. If the session service has no other uses here, it can probably be dropped. A test should pin down two things. The StoreRequest should carry the settings-service store id and the device-service application id. A newly favourited product's CreatedBy should equal the settings member id.